The export code that walks the Tekla model reads badly. Several names say the wrong thing. A flag called `doesTeklaModelContainsAssemblies` actually decides whether the grid is built. `DrawingFileExists` is true when no drawing file was found. Others are misspelled: `itemtCounter`, `DrawingTemapleNames`, `mMergeGriders`. Anyone maintaining the drawing lookup or grid logic has to work out the real meaning each time, and the inverted flag makes a mistake easy. Please rename these so each name matches what the value means. Export behaviour must stay exactly the same.

`ProcessTeklaModel` sets a local boolean to true in two cases: when the whole model is exported, and when the selection loop meets a `GridPlane` or `Tekla.Structures.Model.Grid`. Afterwards it builds the grid only if that boolean is set and `gridPlaneEnumerator` is not null. The code's own comment says this is about building the grid. Yet the variable is called `doesTeklaModelContainsAssemblies`, which describes neither case. I will call it `buildGrid`, so the condition before the grid block reads as what it does. The loop counter `itemtCounter` also has a stray letter. It feeds the progress text "Exporting N out of M Items" and the 20–80 progress band. I will fix it to `itemCounter`.

The drawing lookup for parts and assemblies has the worst name. `DrawingFileExists` starts as true. It is set to false inside the loop for every matching file. If it is still true afterwards, the expected plot file name goes into `mMissingDrawingFiles`. So "exists == true" really means "nothing was found", and the comment next to it has to explain that inversion. I could flip the logic instead: start at false, set it to true on a match, and test for the negation. That changes control flow in two places for no gain, and it risks breaking the multiple-match case, where every match is added and the attribute ends up holding the last one. Renaming the flag to `drawingMissing` keeps every assignment and test exactly as it is and makes the name true. I will update the nearby comment to use the new name. The drawing-template code elsewhere has the same shape under the name `drawingFound`, also inverted, so I will give it the same name for consistency.

The template list has two names to fix. The shared field `DrawingTemapleNames` is misspelled. The part and assembly branches each clone it into a local `DrawingTemapleNamesAO`, where the suffix means nothing obvious. The field becomes `DrawingTemplateNames`. The clones become plain `templateNames`, in both the part branch and the assembly branch. The cloning itself must stay. The comments say it exists so that names extracted by the regex do not pile up in the shared list across objects. The regex capture and the string and integer report property calls keep receiving the same list contents.

`mMergeGriders` gates the special joining of "GIRDER" assemblies. I will rename it to `mMergeGirders`. Its declaration and the place where it is read from the options probably live in another part of the class, and both have to change in step. The options key `"merge_girder"` is a string that settings depend on, so it stays as it is. The same applies to the field declaration of `DrawingTemplateNames` and to its other use where drawing templates are resolved. I still need to check for any remaining references to the old spellings, including the `Seperator` constants used for logging and warnings, so that the build stays clean.

None of this should change behaviour. There is no new branch, no changed comparison and no changed string visible to users. The edge cases are the ones that already exist: an empty enumeration never reaches the progress division, a selection without grid objects skips grid building, and a part or assembly with several matching files records each one. I should make sure the renames do not accidentally swap a true for a false while I am in those blocks.

Tests should pin down the existing outcomes. A full export builds the grid. A selection builds it only when it includes a grid or grid plane. A part or assembly with no matching drawing file adds its expected name to the missing-files set, and one with a match does not. Girder merging happens only when the merge option is on. Progress text and values should be the same before and after the renames.